When a sqlproj is imported and a role's name contains a SQLCMD variable, role membership is not tracked properly. For example, `CREATE ROLE [$(Region)Readers]` followed by `EXEC sp_addrolemember N'$(Region)Readers', N'dbo'` should become one change that holds the role and its membership. Today the role named in the sp_addrolemember call does not match the role the file creates, so the membership is not kept with it. Variable-named principals are common in SSDT projects, so imports need to handle them the same way as plainly named ones.

In TSqlObjectParser, the sp_addrolemember branch turns each argument into a Principal reference. It does this by running the call's parameters through the static Reader.StringValue. That helper takes StringLiteral.Value for quoted arguments and Identifier.Value for bare ones. Those values come straight from the ScriptDom tree. The role name in CREATE ROLE is probably read through the reader's own Value/Text helpers, which work on the source text, and SQLCMD tokens such as $(Region) are likely handled there before or around parsing. So for a variable-bearing name, the two sides disagree. The created object is named from the original text, but the principal reference carries whatever the parser produced for the literal. The reference then fails to resolve to the role in the same file, and the membership statement is not tied to its role's change.

The fix is to make StringValue read arguments the same way names are read everywhere else. That means making it an instance method and using the reader's Text and Value helpers, not the node properties. For a bare identifier, Value(name) is enough. For a string literal I take the raw Text(literal) and unwrap it myself. I drop a leading N or n, cut the surrounding quotes with [1..^1], and collapse doubled '' into a single quote, so the result matches what StringLiteral.Value would give for a plain literal. TrimStart trims every leading N, but a T-SQL literal is either N followed by a quote or just a quote, so this removes at most the prefix. ExtendedPropertyTarget calls StringValue, so it has to become an instance method too. The call site changes from Reader.StringValue to reader.StringValue. I could patch only the sp_addrolemember path, but fixing the shared helper means extended-property targets named with variables also resolve.

I still need to look at how Text behaves for a literal whose variable is substituted. It has to return the literal with its quotes intact, or the slicing will cut real characters.

For the test I extend the existing sqlproj import scenario. I add Security\Readers.sql to the project's Build items with a CREATE ROLE [$(Region)Readers], a GO, and the matching sp_addrolemember. Then plan check should report 4 changes and still 3 repeatables. That shows the role and its membership land as a single change instead of splitting or failing. The other assertions stay as they are, so the dependency ordering and the post-deploy render of N'EU' are unaffected.